The "click" and "hover" commands each repeat the same lookup. It tries a listed match card, then a shown card, then a scene object by name, and prints "No object named …" when nothing is found. The two copies can drift apart, so that one command finds or reports things differently from the other. Both commands should resolve a name and report a miss in exactly one shared way.

Today the "click" and "hover" cases each build the target with the same chain: MatchCard(rest), then FindCard(rest), then GameObject.Find(rest). Each then has its own null check, which writes "No object named " plus the name and returns. The logic is the same in both places, and any change to lookup order or to the message would have to be made twice. I'll move the chain and the message into one small static helper beside the card lookup functions. Each case then only checks for null and returns. I'm keeping the console message inside the helper rather than leaving it at the call sites, because the point is that resolution and the "said" failure always travel together. A caller that wants silent lookup can still use MatchCard or FindCard directly.

Behaviour must not change. The lookup order stays the same, and so does the message text. On a miss the command still returns before any EngineLoop.Click or SendMessage runs. The only edge case is a name that matches nothing, and it keeps printing once per command. A test would issue "click" and "hover" against a match card, a shown card, a scene object and an unknown name, checking that the right object gets the messages and that the miss prints the message.